When a rule is saved, only the rule itself and its overrides are written. Its test cases are not stored, so edits to a rule's test cases are lost. Saving a rule should persist its test cases in the same save, so the rule and its tests stay consistent.

SaveRule builds the insert-or-update statement, then runs it inside _db.InTransaction. The chain requires the item write to affect exactly one row, then _saveOverrides, then _logSave. Test cases are left out of that chain, so they never reach the database. I want them written inside the same transaction, placed after overrides and before the log. That way a failure in any step rolls back the whole save and the save is not logged. Writing them in a separate call after the transaction would leave a rule saved without its tests. I'll add a _saveTestCases helper on the same pattern as _saveOverrides. It still needs checking that the helper handles a brand-new rule, where the rule's id is only just written, and that it handles removed test cases. The doc comment should say test cases are saved.

Test runs now leave more rows behind, so the test fixtures' Dispose drops the test rule set and any overrides no longer tied to a rule or folder. I still need to check that test cases disappear with their rule set, probably through a cascade. A test should save a rule with test cases, reload it, and find them. It should also check that a failing test-case write leaves the rule unsaved.